The Loader vehicle misbehaves in two ways. If it has no rolling tool among its children, setup throws a null reference. Also, when the front starts turned slightly left, its stored steering angle starts near 360 instead of as a small negative value. Both should work.

At the moment, if no rollingTool is assigned, the code tries GetComponentInChildren<RollingTool>(). When that finds nothing, the rollingRigidbody block still calls rollingTool.GetComponent<Rigidbody>() and throws. A Loader with no rolling tool is probably a setup we should allow, so I'll guard that lookup so it only runs when rollingTool is non-null. Any later code that uses rollingRigidbody or rollingTool without a check still needs a look.

In OnEnable, currentRotation is copied from front.localEulerAngles.y, which reads in the 0 to 360 range. A small left turn therefore shows up as about 350. That doesn't line up with steeringLimitAngles, which is made positive and is probably used as a symmetric ± limit. Passing the value through Mathf.DeltaAngle(0, …) maps it into -180 to 180, so the same physical pose becomes a small negative number. I prefer that to hand-written wrapping math.

A test should cover two things. First, a Loader with no RollingTool child should enable without throwing. Second, a front yaw of 350 should give a currentRotation of -10.